Every time a configuration value is saved, the process's memory grows and never shrinks, so long-running sessions that save settings often keep getting bigger. Saving should stop leaking memory while producing the same XML as today.

When a value is written into its part of the document, the code builds a fresh XmlSerializer from value.GetType() and a new XmlRootAttribute(name). The framework only caches serializers for its simpler constructors. With a root attribute, each construction generates and loads a new temporary assembly that is never unloaded. Repeated saves therefore pile up assemblies. A simpler constructor would lose the custom root element name, so I will keep one serializer per type and root name in a static dictionary keyed by Tuple<Type, string>. Tuple equality compares both parts, so the same type under different names gets separate entries, and the output stays the same.

A plain Dictionary is not safe under concurrent writes. There is already a static Sync object, and I need to check that this save path runs under lock(Sync). If it does not, the lookup needs its own lock. A test should save the same type and name repeatedly and check that a single cached serializer is reused. It should also check that different names still get their own root element.